The string and progress helpers in Module1 take pointers to placeholder types whose names are unclear (dsstl.bf, ATL.ds, std.cz, br, and similar). They say nothing about what the pointer refers to. The same wide string therefore shows up under two type names, and callers and tests cast between them, for example to hand a text to ToMultiByte, which takes dsstl.UnicodeString*. I want these signatures to use descriptive type names that match the names used elsewhere, so the code reads correctly and needless casts go away. Behaviour must not change.

Most of these helpers work on raw memory through offsets, so the pointer type mainly documents intent. cln, ddf and ctm load a resource string into a dsstl.bf. cdf and cdg grow and terminate that same object: they cast it to std.WideString* for GetWideData and keep its length at offset 16. diw and dcu read the length from offset 16 in the same way. The CString routines cgo, cgq, cgs and cgt take ATL.ds*. They treat its first four bytes as a pointer to the characters, with the length stored 8 bytes before the characters and the capacity 4 bytes before them. dji reads a size at offset 16 of a std.cz. dcu receives its variable description as a br*.

The problem is naming, not behaviour. dsstl.bf is the object that the rest of the code, ToMultiByte among it, calls dsstl.UnicodeString, so the tests have to cast a dsstl.bf* before calling it. The other short names are just as unclear. Someone reading dcu cannot tell that br is a reference-counted variable description, and nothing in cgs marks ATL.ds as the simple CString base. I will point each signature at the name that describes the object. dsstl.bf becomes dsstl.UnicodeString, ATL.ds becomes ATL.CSimpleStringT, std.cz becomes std.WideString, and br becomes a VariableDescriptionPtr marker.

One alternative is to leave the old names and add aliases or conversion helpers. I reject it because it keeps two names for one thing. Another is to fold ATL.ds into the existing ATL.CStringT. I reject that too, because the marker structs are empty and the pointer type is the only thing that separates some overloads. Merging could make LoadString, ConstructString, Assign and similar overloads ambiguous or silently rebind them. A distinct CSimpleStringT keeps the dispatch exactly as it is. For the same reason, with cz now typed as WideString, I need to check that no other dji or related overload already takes std.WideString* with the same parameter list. The casts to std.WideString* inside cdf, cdg, diw and dcu stay, because UnicodeString remains a separate type from WideString.

Nothing about layout changes. The offsets, the null-pointer-as-empty convention for a zeroed slot, the `< nMinBufferLength` reallocation check in cgs, the `count > size - pos` clamp in dji, and the 12-byte offset of the text inside a progress entry all stay as they are. The summary on dcu names the entry's text type, so I will update it to say dsstl.UnicodeString, keeping the comment accurate.

The rest follows from the type changes. I will drop the unused placeholder structs from the marker list and add the descriptive ones. UpdateProgress and the DsCImportOperationInfo accessors need their casts and return types updated. So do IsNull and IsNotNull, for the bus cluster marker, and any other caller of these helpers elsewhere in the project, which I still need to look through. The TextTests helpers Text and CString have to switch to the new types, and the cast in front of ToMultiByte can go.

Since this is a pure retyping, the build is the first check: every call site must resolve to the same overload as before. Beyond that, the existing tests should pass unchanged in what they assert. That means LoadString filling both a CString and a wide string, the "keep" value surviving a failed load, MakeLower and AssignAnsi on a wide text, and CString assignment and ReverseFind. A progress test that checks dcu's copied entry text would show that the copy through cdf and cdg still matches the source length.